The ECR-120 test register has to keep its own model and configuration. Reading a card for an ECR-18x register must not change its model name or swap its configuration. The sample data must also read the same in every culture.

Today ECR120WithValidConfiguration starts from the shared CashRegister instance and sets Model.Name to "ECR-120" on it. That renames the model object every other fixture holds. Any later code that touches a shared model, such as ReadFromDirectory on a different register, can probably change the ECR-120 register's model or configuration too. I will build a fresh register with its own journal and relations. I will give it a new ECRModelDTO that copies only the type and manufacturer, so nothing is aliased. A deep-copy helper would also work, but a new model object is simpler.

The test in this file should take Register(), keep a reference to its configuration, and read the card into a separate ECR-18x DTO. It should then assert that the model name is still "ECR-120" and that the configuration is the same instance, using Assert.Same rather than Equal. In the fixtures, parsing that swaps '.' for ',' only works in comma-decimal cultures. I will replace it with ConvertHelper.StringToDouble, parse TaxID as an int, and cover en-US and de-DE in a test.